When the game starts before the server is up, the login screen just sits there: the waiting popup goes away, nothing tells the player the connection failed, and no further connect is tried, so logging in only works after a restart. Also, when the player is sent back to login (by a kick or a lost connection), the reason is kept but never shown, and the login page has no working way to open the register page. Wanted: the login screen reports a failed connect and keeps trying until the server answers; the reason for being sent back appears once on arrival; and the register button opens registration.

Today Boot.OnConnectState treats every connect event on the login state the same way. Whether connected is true or false, it closes the net tips popup and stops there. A failed first connect therefore removes the "waiting" popup and leaves a silent login page with no socket behind it. Pressing login then has nothing to send on, and nothing ever dials again. The fix belongs where the event is already heard. When connected is true, I keep closing the popup. When it is false and we are on the login state, I call SocketManager.ShowConnectErrorTips and then SocketManager.StartReconnect(false). That way the player sees the connect error tip and the socket tries again after the usual reconnect wait. ShowConnectErrorTips is private in SocketManager today, so it has to become public. I would rather reuse the tip SocketManager already builds than write a second one. I pass false to StartReconnect, which probably keeps this retry from looking like an in-game reconnect, but I should check what that flag does before relying on it.

The retry only runs while the last state is CStateLogin, so the in-game reconnect path is not touched. Each failed attempt raises the event again, which shows the tip again and schedules another try. That loop is what I want until the server shows up. Once a connect succeeds, the connected branch closes the tips popup as before.

Second, the back-to-login reason. LoginManager.mBackLoginReason is filled on a kick and on the silent-connection give-up, but no code shows it. The existing tests only assert the field's text. I am adding a Start on UILoginPage that reads the reason. If it is non-empty, the page shows it with GameManager.ShowErrorTips as a box and then clears the field. I could show it from the login state's enter instead. Doing it in the page's Start ties the message to the page actually existing. Clearing the field means a later visit to the login page does not repeat a stale reason. The page's summary comment needs updating to describe this.

Third, the register button. The tests open the register page by calling PageManager.OpenPage on RegisterPagePrefab directly, which goes around the UI, and the login page has no button hooked to it. I am adding a serialized mRegisterButton whose listener opens the register page and calls OpenPage(null) on it, the same thing the test helper does now. OpenRegister in the tests should then press the button and take the top UIRegisterPage, so the real wiring is what gets exercised. The prefab needs the button assigned, or Awake will throw on the null reference.

For tests, the new case should start the client against a port where nothing listens. I get the port by binding a TcpListener to port 0 and stopping it, and I point SocketManager.serverHost and serverPort at it. It waits until the tip text equals Loc.GetText(LocKeys.KEY_LOGINPAGE_CONNECT_ERROR). Then it starts a StandInServer.ScriptServer on that port that replies to login with LoginOk and GameList. It waits for ConnectStatus.enConnectStatus_Connected, logs in, and reaches CStateHome. Host and port are restored and the server disposed in a finally block.

The kick test changes its assertions: wait for the box text "Connection lost. Please log in again.", check we are in CStateLogin, and check the reason field is now empty. The silent-connection test likewise waits for that box text instead of reading the field. Both test names and the class summary should be updated to match the new behaviour.